When an enterprise exports an application package, its marker's code is just the package guid. Meanwhile, the receiving side identifies units by an MD5 of the credit code (or unit code, or name). The two never match, so an application cannot be tied to the same unit's other records. Both sides should derive the unit code identically.

Right now the rule for a unit's code exists only inline in the import path that reads 审查报告 rows. That code strips Chinese and ASCII quotes from 统一社会信用代码 and 单位代号 and trims them. If the credit code is "无" it falls back to the unit code, and if that is also "无" it falls back to the raw unit name. It then takes the UTF-8 MD5 as uppercase hex with no dashes and queries BusinessStateTable by that code. The enterprise side writes guidStr as the DataMarkerTable code instead, so the receiver cannot find the same unit.

I'll lift the rule into a static helper in CommonUtils and have both places call it: the import path, and the UC申报详细内容 export, which feeds it txtSocietyCode, txtCompanyCode and txtCompanyName. Re-implementing the rule in the enterprise control would risk drift. I'm keeping the behaviour exactly as it is, including the name being hashed untrimmed. Tests that assert raw codes like "app-1" or "a" must switch to the MD5 of the credit code. The sample fixture needs 统一社会信用代码 set to the guid so the expected code is predictable.